The TelriBex product sync selects the wrong products. Ordinary products and pizzas are left out, so items that should go to TelriBex / NuvemShop never sync. Products typed as services or with no type should be the ones skipped. The photo filter should also judge a deleted photo by the general record status, not by the login status enum. That way each product syncs with its main photo and without removed ones.

Right now the product query keeps rows flagged for NuvemShop sync or already linked to a TelriBex id, within the given price table. It then removes every row whose Tipo is in a list built from Produto.TIPO.PRODUTO and Produto.TIPO.PIZZA through toString(). This is inverted: the plain product type is exactly what we want to send. The values are also probably not what the Tipo column stores. The other sync code (Mercos, for example) compares Tipo with toStringDescription(), so the column likely holds descriptions, not enum names. The fix is to exclude Produto.TIPO.NONE and Produto.TIPO.SERVICO, turned into strings with toStringDescription(). I keep the same notInForString exclusion, so any other type, pizza included, now passes. I could switch to a whitelist of allowed types, but an exclusion stays correct if new sellable types are added later. One edge case needs a check: products whose Tipo is NULL, since a NOT IN filter probably drops them as well.

The photo parameter for FotoDR.Status uses Login.STATUS.EXCLUIDO, a status enum from another domain. Its integer value need not match the stored record status. I'll use Util.Enumerators.Registro.Status.EXCLUIDO, the enum the Mercos product queries already use for Status. A test should show three things. A flagged physical product with a price in the table is returned. SERVICO and NONE products are not. Only the main photo without the deleted record status is attached.